This dialog's code is hard to read. The constructor keeps the author details loaded from user.ini in a field named `deploy`, which says nothing about what it holds. Several handlers copy a condition into a throwaway boolean (`flag`, `@checked`) and then test that boolean instead of the condition itself. Please clean this up so the code reads naturally and the next person can follow it quickly. Nothing should change for users: the same fields get filled from user.ini, the folder picker works as before, and the radio buttons set the same display index.

Today the constructor sets the output path box from MainForm.path and builds an empty Hashtable in a field called `deploy`. It then forms the path to user.ini under the application's startup folder. If that file exists, it replaces the table with whatever newObjWin.load_ini returns and fills textBox1, textBox2, textBox3 and textBox5 from the AUTHOR, EMAIL, QQ and PHONE keys. The folder-browse handler and the four radioButtonN_CheckedChanged handlers each store a condition in a local bool (`flag` or `@checked`) and branch on that local. The radio handlers set ShowIndex to 0, 1, 2 and 3 for radioButton4 down to radioButton1.

Nothing here is functionally wrong. The problem is readability. `deploy` suggests deployment settings, yet the table holds the user's identity and contact details, so I'll rename it `userInfo`. The local `text` holding the ini path becomes `iniPath`. The temporary booleans add a line each and hide the condition being tested, so I'll put each condition straight into its `if`.

I'm keeping the rest as it is on purpose. A tidier approach could wrap the hashtable lookups in a helper, or merge the four radio handlers into one handler that switches on sender. Either would change how the designer wires events or how missing keys behave, and that goes beyond a readability pass. The casts `(string)this.userInfo[...]` stay exactly as they are. A missing key still gives null, which assigns the same way it did before. The ShowDialog call still runs exactly once per click, because moving it into the `if` doesn't duplicate it. The radio handlers still only act when their button becomes checked, not when it is unchecked.

The field is private, so the rename only matters inside this class. I still need to search the rest of the class, including the designer-generated part and any OK or save handler further down, for other uses of `deploy` and update them too. `ShowIndex` stays public and keeps its name, since callers probably read it after the dialog closes.

For checks, a test or quick manual run should confirm two things. With a user.ini holding AUTHOR, EMAIL, QQ and PHONE, the four text boxes fill in as before. Without the file, they stay empty and comboBox1 still starts at index 0. Selecting each radio button should give ShowIndex values 3, 2, 1 and 0 for radioButton1 through radioButton4. Cancelling the folder dialog should leave textBox4 unchanged.